Several of the catalog and report queries built in this class fail when SQL Server runs them. The terminations branch, the department and schedule lookups, and the employee movement query produce invalid SQL in some cases: wrong table prefixes, a column that the outer query needs but the inner one never selects, malformed date conversions, and an empty employee list. Also, when the database connection cannot be opened, the real driver message gets lost. These queries should run and return correct results, including terminated employees. An empty employee set should return no rows rather than an error.

Right now the terminations half of the RH14000 union selects from RH14000_BAJAS but qualifies its columns as RH14000.IDEMPLE, RH14000.RHPLAZA and so on. RH14000 is only the alias of the whole derived table, so SQL Server cannot bind those names inside the second SELECT. The DEPARTAMENTO and HORARIO queries have the same kind of problem. Their BASE derived table selects RHSECCION, SDFECHAALT, RHTIPEMP, SDMOTMOVTO and SDFCHBAJA, yet the outer query joins EXTPUESTOSRH2 or HORARIOSRH2 on BASE.RHKEY. The second half of the union reads EMPLEADOMOVIMIENTOSBAJAS.SDFECHAALT while its FROM is dbo.EMPLEADOMOVIMIENTOS2. And the date window uses CAST(CRPRDINAUG,112), which is CONVERT's style argument pushed into CAST, with unbalanced parentheses as well. None of these statements can compile, so those lookups never return anything.

The fixes to the SQL text are mostly direct. I qualify the terminations columns with RH14000_BAJAS. I add RHKEY as the first column of both halves of each BASE union so the column lists still line up, and I point the second half at EMPLEADOMOVIMIENTOS2. For the window I cast CRPRDINAUG AS DATETIME, apply DATEADD, and wrap the result in CONVERT(CHAR(8), …, 112), closing each parenthesis where it belongs. Style 112 gives yyyyMMdd, which SQL Server reads the same way whatever the language setting. That matters because the ELSE branch of the CASE returns a datetime, so the char result gets converted implicitly. One side effect: adding RHKEY to a UNION means two rows that differ only in RHKEY are no longer merged. The outer SELECT DISTINCT on IDD and DESCRIPCION should absorb that. Casting CRPRDINAUG to DATETIME assumes its stored values convert cleanly, and I should check a few real rows to confirm.

The movement query builds EMPNO IN (cadenaEmpleados). When the key table is empty the string is empty, the SQL becomes IN (), and SQL Server rejects it. The error then surfaces through the catch in getSelectQueryDataTable as if something had broken. One option is to return early with an empty result. But the caller probably expects a DataTable with the query's columns, and building that shape by hand would be fragile. Substituting NULL keeps the statement valid: EMPNO IN (NULL) never evaluates to true, so the query runs and returns zero rows with the right columns.

The three places that call getSelectQueryDataTable after opening a connection currently call it even when con is null. As I understand the open path, a failed Open gives back null and leaves the driver's message in mensajeError. I should confirm that in the helper. If so, calling getSelectQueryDataTable with a null connection most likely throws inside it, and its catch overwrites mensajeError with a generic null-reference text. Guarding each call with con != null keeps the useful message. dtResultado then keeps whatever value it was initialised to.

The same empty-list and null-connection patterns probably exist in the other query builders that change alongside this class. I should grep for IN (" + and for unguarded getSelectQueryDataTable calls rather than assume these are the only ones. The other callers of these DEPARTAMENTO and HORARIO lookups need a look too, since they will now receive rows where before they got an error.

For tests, I want these checks:
- The movement query, run against an empty key table, returns an empty table with no mensajeError.
- The DEPARTAMENTO and HORARIO lookups execute without error against a real schema.
- A terminated employee with SDMOTMOVTO 'BM' inside the window shows up in those results.
- A termination dated on days 1 to 4 of the month uses the window starting one month before CRPRDINAUG.
- The terminations branch of the RH14000 query runs and contributes rows.
- An unreachable server leaves the driver's message in mensajeError instead of a null-reference one.